Tidy two helpers in the glossary RPC client. The POST helper and the termbase mapping each copy values into local variables that are used only once, which adds noise without adding clarity. They should read more directly, while keeping exactly the same behaviour, parsing and rights mapping.

The POST helper awaits `PostAsync` on `httpClientBuild.CurrentHttpClient` (with the URL still passed through `rules.CheckUrl`), stores the `HttpResponseMessage` in a local, and returns it on the next line. `CreateTermbase` pulls `termbaseDto.Id` through `Guid.Parse`, then copies `Name` and `Rights` into locals named `termbaseId`, `name` and `value`. Each of these is read exactly once. The name `value` is especially vague for something that holds rights codes. I'll return the awaited call directly, keeping `ConfigureAwait(false)`, and pass `Guid.Parse(termbaseDto.Id)`, `termbaseDto.Name` and a switch on `termbaseDto.Rights` straight into the `Termbase` constructor.

Evaluation order stays the same. `Guid.Parse` still runs first and still throws on a malformed id. The switch still maps "a" to Admin and "e" to ReadWrite, and any other value still falls through to Unknown. The comment on the rights codes stays with the switch. Since nothing observable changes, the existing tests that cover termbase mapping, including an unknown rights code and a bad id, should pass unchanged. If those cases aren't covered yet, they are worth adding.